When streaming starts through the custom RTMP wrapper, the start method continues before the streaming info has actually been written. Capture and streaming can then begin with stale or missing settings. Starting should only proceed once the streaming info is fully applied, and any failure there should surface to the caller.

The start path in this wrapper calls SetStreamingInfo(accountInfo) without awaiting it, and SetStreamingInfo is declared async void. It returns at its first await, so the code right after it runs against configuration that may not be written yet. That code assigns ShareLink, reads VideoCaptureConfig and goes on to start. Because the method is async void, an exception inside it also never reaches the start method's result handling. Making it return Task and awaiting it fixes both the ordering and the error propagation. The start method is already async, so adding the await costs nothing.

The null-info early return still works as a completed Task. The Azubu and Twitch-style wrappers have the same async void setters, so I am converting them the same way. Any other callers of SetStreamingInfo should be checked so they await the returned Task rather than drop it. A test should confirm that every property write has finished before StartStreaming is reached.